This form no longer compiles against the helpers it calls. The calls that convert an overseas-format opening balance, fetch the envelope for the "List of Accounts", and read items from XML pass their output values in a way the helpers probably no longer accept. The form must build again, and it must behave as before: the amount is still parsed, and any error message from loading accounts or items still appears in a message box with its title.

Right now the form passes exchangeRate and CurrencyName to TU.GetAmountFromOverseasFormat as out arguments, and passes Title and ErrorMsg to GetEnvelopeData as out arguments. The private wrapper GetItemsFromXML does the same: it declares its own out parameters and forwards them. The helpers on the other side probably take these parameters by ref now, which would explain the build failure. The same alignment work appears elsewhere in the project, where other call sites are made to match their callees' parameter modifiers and named arguments.

I will change these call sites to ref rather than change the helpers back to out. TU and GetEnvelopeData are shared, and reverting them would probably break their other callers. GetItemsFromXML is private to this form, so I change its signature to ref along with its call into GetEnvelopeData, and its single caller here.

A ref argument must be definitely assigned before the call. Title, ErrorMsg and CurrencyName are already initialised to empty strings, so they are fine. The declaration of exchangeRate needs checking to confirm it is assigned before the call. There is one behavioural point. With ref, if a helper leaves ErrorMsg untouched on success, it stays "". The zIsNullOrEmpty check then skips the message box, which is the intended outcome.

To verify, the project must compile. One test loads accounts successfully and confirms no message box appears. Another forces a failure and confirms the returned Title and ErrorMsg are shown. A third checks that an overseas-format OPENINGBALANCE still yields the same amount once "Rs." is stripped.